In the wolf hunt scene the Player builds for tests, an arrow that misses the animals has nothing to land on. The scene needs ground under the animals, so a missed shot is stopped and played out the way it would be in the real game.

The scene setup for the wolf hunt adds a WolfActGrid whose cells sit at y = 0, spread over 8 rows from z = 12 to z = 26, and then spawns the animals. After that nothing solid is added, so an arrow that misses every animal probably just flies on. The shot is then likely never settled, and the tests that shoot and wait for the bow to be drawn again depend on a miss ending.

I could fit a plane or box collider to the range, but then I would have to size it to the grid and the flight path. A SphereCollider with radius 10000, centred 10000.2 below the origin, puts its top at y = -0.2 and reaches effectively everywhere. Over the range it is flat to within about 5 cm. A test should pin down that a deliberate miss ends the shot: the bow becomes shootable again and the arrow count drops.